Video inputs with a delay buffer break in two ways. When the source texture changes size, for example after a resolution switch or when a camera starts delivering frames, the delayed frames keep their old dimensions. Rebuilding the buffer can also fail on empty slots. Separately, a webcam input whose saved device index no longer matches an attached device fails on restart. Delay buffers should follow the input size, and a stale device selection should not break the webcam input.

Right now Update only rebuilds the delay buffer when delayTextureBuffer is null or its Length differs from delay. If InputTexture is resized, for instance a WebCamTexture that reports a small size until it is actually running, the buffered RenderTextures keep their original width and height and are never recreated. I'll also rebuild when delay is above zero, InputTexture exists, and the first slot is null or its width or height differs from InputTexture. Checking slot 0 is enough, probably, because UpdateDelayBuffer creates all slots together. The release loop in UpdateDelayBuffer calls Release on every entry without a guard, so a null slot would throw. That loop needs a null check.

In the webcam restart, deviceName is set by indexing GetSettingDeviceIndex().Values with deviceIndex directly. A -1 index, or one left over after a device was unplugged, would throw before the requested size is applied. I'll only set deviceName when the index is from 0 up to but not including Values.Count. Otherwise the fresh WebCamTexture keeps its default device instead of failing. I'm not clamping the index, because that would quietly select some unrelated camera.

Tests should cover three things. Resizing the input with a nonzero delay should give buffers that match the new size. A buffer containing nulls should rebuild without throwing. An out-of-range deviceIndex should still produce a WebCamTexture with the requested dimensions.